The spawning code and the reward demo still clone prefabs with the old, untyped form of Instantiate and then cast the result to GameObject, either with a hard cast or with "as". The result is cluttered and noisy to read, and it invites compiler or IDE hints about redundant casts. It also hides type mistakes until runtime: a hard cast would throw, and "as" would quietly yield null. We want these clone sites to get a GameObject back directly, checked by the compiler, with no change to what gets spawned, where it goes, or how it is parented.

Today every spawn site in SpawnManager clones a prefab and immediately casts the returned value with (GameObject). That covers the cars in both spawning branches, the coin run, the magnet and the obstacle blocks. Each result is then used as a GameObject: car.GetComponent<CarAI>(), SetParent onto _objectsSpawnObjectHolder or _carSpawnObjectHolder, AddComponent<Rigidbody>() and so on. In the reward demo script the same idea is written as "Instantiate(...) as GameObject" before objectsToHide is touched.

The casts only exist because of the non-generic Instantiate overload, which returns a plain Object. Unity also provides a generic overload that takes a T and returns a T. If the argument is already typed as GameObject, the compiler picks that overload, and the cast adds nothing except noise. In the "as" case it is worse. If the type were ever wrong, cloneAd would become null, and the failure would show up later as a NullReferenceException on GetComponent. It would not point at the real cause.

So I plan to drop the casts and let overload resolution pick the generic version. This relies on the argument types. carPrefabs, coinPrefab, magnetPrefab, _obstacle and rewardAd each need to be declared as GameObject, or GameObject[] for carPrefabs, so that indexing gives a GameObject. If any of them is declared as Object or as a component type, the non-generic or a different generic overload would be chosen. The assignment would then fail to compile or change meaning. I still need to check those field declarations before relying on this. I also need to confirm that the project's Unity version has the generic Instantiate with position and rotation. It probably does, since the code already uses the generic GetComponent<T> and AddComponent<T>.

I could instead keep the untyped call and switch everything to "as GameObject" for consistency. That would keep the runtime check and the silent-null hazard, though, and the intent here is to move the check to compile time. Another option is to type the local variables as var while keeping the casts. That changes nothing of substance. Removing the cast is the smallest edit that gives a typed result.

Runtime behaviour should not change. The positions are computed the same way from _SpawnPositionHolder, _deltaVector, _initialDeltaVector and count. The y value stays forced to 1.2 for the first branch's car offset vector and 0.5 for obstacles. The rotations stay Quaternion.identity, Euler(-90,0,0) for the magnet and Euler(0,0,0) for coins. Parenting is unchanged too. The reward demo still sets isReward on the prefab before cloning, so the clone carries that flag just as before. The one edge to watch is any prefab slot left unassigned in the inspector. The generic call will still throw on a null original, as the old one did, so nothing new appears there. Other files that clone with a cast may deserve the same treatment, but that is separate work.

The main check is that the project compiles without warnings at these sites. After that, a play-mode test of the spawner should confirm that cars, coins, magnets and obstacles still appear under the expected holder objects at the expected heights. Spawned cars should still have CarAI._myLane set, and the spawned cars that get a Rigidbody should still receive one. For the reward demo, the clone should exist, have isReward true, and list the menu in objectsToHide.